The export code in this class uses terse or misleading local and field names: ic for the characters that get replaced in file names, s_path for a mailbox's output folder, condition for the space placed before a file counter, and underscore-prefixed names like _pst, _FileStream1 and _TextWriter. They make the mailbox export and file-naming logic harder to follow and review. I want these renamed to say what they hold, with one comment updated to match. Behaviour must stay exactly the same: the same file and folder names, formats and PST output.

This class turns mailbox messages into files. For each mbox it creates a folder "Inbox(n)" under ExportPath and keeps that path, with a trailing slash, in s_path. It cleans the subject and sender address by replacing each character of the array ic with '-', then calls SaveAs with a name built according to the chosen naming pattern. AppendFileNumberIfExists handles name clashes. It keeps a local called condition that starts as a single space and becomes empty when the name already has a "(n)". That value then becomes the {3} slot in the "{0}{3}({1}){2}" format. The PST branch and the RTF branch use _pst, _FileStream1 and _TextWriter.

None of this is wrong in behaviour. The problem is that the names say nothing. ic could mean almost anything, yet the comment above it says it holds the characters replaced in subjects and addresses. condition sounds like a boolean but is really the separator text between the name and the counter. s_path uses a Hungarian-style prefix and doesn't say it is a folder. The underscore prefixes on locals don't match the camelCase used elsewhere, for example fromAddress, and the "1" in _FileStream1 hints at a second stream that doesn't exist.

So I'll rename them: ic becomes invalidChars, s_path becomes folderPath, condition becomes separator, _pst becomes pst, _FileStream1 becomes fileStream, and _TextWriter becomes textWriter. I'll leave c, the private array of digits, parentheses and space, under its current name. Renaming it would collide in spirit with the loop variables named c and ch in the subject and sender loops, and it is a separate cleanup. I'm also not touching any expression, format string or branch. Cleaning up the repeated SaveAs calls or the mixed "/" and Path.Combine usage would be real refactoring with some risk, so it stays out of scope.

What else has to change: ic is a field, so I need to search the whole project for other uses before renaming it. There are probably none outside this class, since it has no access modifier and is therefore private, but that needs checking. The comment on the null-subject placeholder mentions ic by name, so it has to say invalidChars instead. The comment above the array doesn't name the field and can stay as it is. Inside the foreach over invalidChars, the loop variable c shadows the field c. That happens today too and the compiler accepts it, so renaming the array changes nothing there.

The edge cases are all about keeping behaviour identical. The separator must still be a single space by default and empty after a match, so a "(2)" in a name still gives "name(3)" and a bare name gets "name (1)". The using blocks must still dispose the writer and stream in the same order. The PST name still comes from ToLongTimeString with colons and slashes stripped.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down. AppendFileNumberIfExists should turn "a.eml" into "a (1).eml" when the file exists, and "a(2).eml" into "a(3).eml". Subjects containing characters from invalidChars should produce dashes, an empty subject should produce "(no subject)", and the RTF output should contain the body unchanged. A clean compile will confirm that no references to the old names are left.